The prize-box spin script tracks two separate things in fields with single-letter names: the child currently shown while RangeBox cycles, and the child chosen as the prize. Because both are just called `i` and `t`, the Update timeline and the purchase code are hard to follow, and it is easy to mix up "what is on screen now" with "what the player will actually get". The fields should get descriptive names in the same language as the rest of the script, and the comments should use them too. Gameplay must not change at all.

Today the script has two private ints, `i` and `t`, next to descriptively named fields like `süre` and `tekrarla`. When a spin is bought and neither `box` nor `take` is set, `i` gets a random child index and that child is switched on, and `t` gets its own random index. Between seconds 2 and 4 of `süre`, every 0.3 s the child at `i` is hidden, `i` moves forward and wraps to 0 after the last child, and the new child is shown. From 4 to 12 the child at `i` is hidden, the child at `t` is shown, `take` goes true, and `t`'s child name is parsed as the weapon ID that indexes `wepIcons`. After 14 the child at `t` is hidden again, and the `take` branch parses the same name to add the weapon.

The problem is readability, not behaviour. `i` looks like a loop counter, but it is state that lasts across frames and means "the child on display". `t` means "the prize", and nothing in the name says so. The two are picked separately, so the cycle need not land on the prize. The switch at second 4 just hides whatever `i` points to and shows `t`. Anyone reading the code has to rebuild that from the comments. Other scripts are getting the same kind of cleanup, such as `patır` to `nokta` and `txt` to `yer` in the spawning code, and `wepid`/`weapId` to `weapons`/`wepID` in the firing code. So I want names in the same Turkish style: `gösterilen` for the shown child and `ödül` for the prize.

I considered extracting the phases into methods or an enum-driven state machine, which the time windows in Update almost invite. I'm not doing that here. The goal is a no-behaviour-change rename that is easy to review, and reordering the timeline logic would mix a real refactor into it. The comments that describe the timeline and the cycle also name these fields, and they need to change with them, or they will point at identifiers that no longer exist.

For edge cases, both fields are private with no serialization attribute, so renaming them should not lose any Inspector data or scene values. That is worth a quick check that no `[SerializeField]` or reflection-based access refers to them. The script already uses non-ASCII identifiers like `süre`, so `ö` and `ü` in new names are fine for the compiler as long as the file stays UTF-8. The bigger risk is a careless replace. A local loop variable called `i` or some unrelated `t` elsewhere in the file must not be caught up in the rename. Every read and write of the fields must be caught, including the wrap assignment, the two `int.Parse` calls on the prize child's name, and the hide after second 14.

Nothing outside this script should need to change, since the fields are private. I'll still search the project for any other reference to them by name. The wrap bound, `childCount-1`, the 0.3 s step and the exclusive upper bound of `Random.Range` all stay exactly as they are.

A test, or a manual play-through, should confirm that behaviour is identical. Buying a spin deducts nothing new and starts the cycle from a random child. The cycle shows one child at a time between seconds 2 and 4 and wraps correctly. From second 4 the prize child and its matching weapon icon appear. Collecting adds the parsed weapon ID to `EquipWeapon`, and after second 14 the prize child is hidden and a new spin can be bought.